In the snapshot time search, the record index stored in each snapshot index entry (`m_iRecIdx`) is read through explicit casts to `int` everywhere. It should be a plain signed integer, so that lookups read cleanly and the existing check for a negative index means exactly what it says.

The search narrows `m_lstSnapIndex` between `istart` and `iend` around a midpoint `im`. It reads `m_iRecIdx` cast to `int` and returns early if that value is negative. It then compares `m_records[iRecId].m_iTime` with `iTime` and steps to the neighbouring entry at `istart` or `iend`, keeping the candidate whose `idtime` is non-negative and below `iMinDelta`. Each read casts the field, which suggests it is not declared as `int` today. The negative check then depends on how that conversion behaves rather than on a value the field can hold directly.

I am declaring the field as `int` where the index entry is defined, so the casts here become redundant and I am dropping them. Keeping them would compile, but it would hide the real type and let a later narrowing go unnoticed. Every place that assigns `m_iRecIdx` still needs a look for implicit conversions, and so does any serialization of the entry. A test should confirm that times before, after and exactly on a record resolve to the same record as before, and that a negative index still makes the search return early.